The ground-below test in EffectTests, and the helper it calls, depend on unreadable type and method names. `bxe` holds per-machine spawn contexts, and `zps` looks a context up. Readers can't tell what is being resolved from the container. These should get descriptive names so the test reads clearly. Behaviour must stay the same.

The test spawns a machine at a target position and places a floor BoxCollider at (200, 0, 0). It then asserts that SceneUtilities.HasGroundBelow returns true. After moving the floor to (200, -5, 0), it asserts false. It passes Get<HardpointService>() and Get<bxe>() into the helper. `bxe` is the class that records each machine's MachineSpawnContext by entity id as machines spawn. Its lookup method is `zps`. HasGroundBelow calls it and returns true when no context exists. Neither name says any of this, so I'm renaming them to MachineSpawnContexts and GetContext.

This is a pure rename. I'm not adding an interface or wrapping the lookup, because nothing calls for a new abstraction. Every reference has to move together: the class itself, the HasGroundBelow parameter and its call, the container binding, and the OnMachineSpawned listener registration in MainCompositionRoot. The test just resolves the renamed type. Its assertions stay identical, so the same true/false outcomes pin down that behaviour is unchanged. I'll tidy the other cryptic names nearby in the same pass.